The joystick throws an index-out-of-range error when the remembered touch index points past the current touches, for example after fingers lift and no touch is on the left half of the screen. Such frames should be skipped quietly instead of failing.

Right now the handler loops over touchs and picks the first touch whose x position is below half the screen width. If none qualifies, touchIndex keeps whatever it held before, and the code then reads touchs[touchIndex] to feed Camera.main.ScreenToWorldPoint. When fewer touches exist now than when that index was stored, the lookup runs past the end of the array and throws. Keeping the old index is deliberate, so that a finger that drifts right can still steer. I don't want to reset it or change the selection rule.

So I'll add an early return when touchIndex >= touchs.Length. That frame then leaves the joystick alone rather than computing a direction from a missing touch. I'll also extend the loop comment to say the frame is skipped in that case. A test should cover a frame where the stored index is beyond the touch count and check that it neither throws nor moves the joystick.